The database helper makes two bad assumptions. It treats whichever thread first creates the singleton as the UI thread, so if that happens on a background thread, its idea of the UI thread is wrong. It also keeps each thread's SQLite connection forever, even if the database path it was opened against no longer matches the path computed from the context's files directory. I want the UI thread identified correctly no matter where the helper is created. I also want each thread to get a connection to the current database file, with any outdated connection closed.

Right now the constructor records `Thread.CurrentThread.ManagedThreadId` as `_UiThreadId`, so the value depends on who first calls `GetInstance`. `Connection` is a plain `GetOrAdd` on `_Connections`, keyed by managed thread id, and it calls `Open()`. `Open()` builds the path from `_Context.FilesDir.AbsolutePath` and `_DbName` and creates the tables. Once a thread has a connection it is never checked again, so a path that resolves differently later keeps being served the old connection.

For the UI thread, I'd rather ask Android directly than trust construction order. In `Open`, if `Looper.MyLooper() == Looper.MainLooper`, I record the current managed thread id. That means `_UiThreadId` can no longer be readonly. It only gets set once the main thread actually opens a connection. Whatever reads `_UiThreadId`, probably a guard against database work on the UI thread, still needs a look to confirm it copes with the value being unset until then.

For the connection, I compute the path on every access and reuse the cached connection only when its `DatabasePath` equals that path. Otherwise I close the stale one (`connection?.Close()`, a no-op when nothing was cached) and store a freshly opened connection under the thread id. `GetOrAdd` can't express "replace if stale", so I switch to `TryGetValue` plus an indexer assignment. Since each entry is keyed by its own thread, racing writers on one key aren't a concern. A test should pin down three things: a second access on the same thread returns the same instance, the main looper thread ends up as `_UiThreadId` even when the helper was built elsewhere, and a path mismatch yields a new, open connection while the old one is closed.